The per-tenant secret cache in the DAL's key vault helper is a static dictionary that every instance and thread shares, and nothing guards access to it. Under concurrent requests, one thread can be reading a tenant's entry while another adds, replaces or clears it. That risks corrupted state, exceptions, or lookups that fail when they should not. The cache should be safe to read, populate and clear from many threads at once. Callers should still see the same results as today: cached secrets for a tenant, or a fresh fetch when none are cached.

Right now `keyVaultDictionary` is a static `Dictionary<string, Dictionary<string, string>>`. Its own doc comment says it is shared by all instances and threads with no locking. Three places touch it. The method that returns all key/value pairs for a tenant checks `ContainsKey`, then indexes. If that misses, it fetches from the vault and does a Remove-then-Add. The single-key getter also does `ContainsKey` followed by `keyVaultDictionary[tenantCode]?.GetValueOrDefault(key)`. `ClearDictionary` removes the tenant's entry. A plain `Dictionary` is not safe for concurrent writers, or for readers racing a writer. The check-then-index pattern is a race of its own, because `ClearDictionary` can run between the check and the index and cause a `KeyNotFoundException`. Two threads missing the cache together can also collide, with both removing and then both adding, and the second `Add` throws on a duplicate key.

The obvious alternative is `ConcurrentDictionary`. I'm choosing a private static readonly lock object instead. Swapping the field type changes its declared type and every call site's idioms. The field is private, but I'd still rather keep the structure and semantics as they are and wrap the existing operations. A lock keeps this change small and easy to review.

The critical point is what sits inside the lock. The vault fetch is network I/O, and holding a global lock across it would serialize every tenant's lookups behind one slow call. So I lock only around the dictionary operations. On read, I take the lock and do a single `TryGetValue` into a local `cachedPairs` with an `isCached` flag, which also removes the check-then-index race. I then release the lock before the fallback fetch runs. On write, the Remove-then-Add goes inside one lock so that pair is atomic. `ClearDictionary` takes the same lock. I keep the existing null checks on the field even though it is initialized; they're harmless.

Some edge cases remain. Two threads can still both miss and both fetch for the same tenant. That is wasted work, not incorrect behavior, because the locked Remove/Add means the last writer simply wins and nothing throws. A cached inner dictionary is handed back to callers and read outside the lock. That is fine as long as nobody mutates an inner dictionary after caching it, which probably holds because each fetch builds a new one, but it's worth checking. The single-key path also keeps the `?.` on `cachedPairs`, so a null stored value still yields null. I'll also update the field's summary comment so it says access is guarded by the lock.

A test should hammer both getters and `ClearDictionary` from many threads for the same and for different tenants. It should assert that no exceptions surface, and that once the vault is populated, the getters return the expected values. It should also check that a cached tenant is served without a second vault call, and that clearing forces a refetch.